The job-runner file of the Actions partial class holds more than its job. Next to its lifecycle code it declares the top-level job field and a long block of aim, snap and click fields that the placement hooks read. Its sections are marked only by dashed comment lines, and the walking file is split the same way. Someone looking for the shared state has to know which file to open. The shared statics should live in one place, with the other shared statics. Each file's sections should be real, collapsible regions, and the header comment should still say where things are.

This file is the job runner for Actions. It does Begin, Await, Tick, Finish and StatusLine. It also holds text helpers such as Of, N, V and DistanceXZ, some constants, the repair loop and the station status words. Near the top it declares _current, the top-level job. A doc comment says that field is read and written under Gate, because Begin and Await run on request threads while Tick and Finish run on the game thread. Yet Gate itself is declared in another part of the class, in the backpack-transfer region of Actions.6.cs. Below that sits a block of placement fields: _aim, _snapTargetCenter, _preSnap, _placedPos, _placedRot, _snapTargetPiece, the saved rotation values, and a run of booleans from _hasAim to _ghostAnchorSet. The placement hooks read them and ClearPlantHooks resets them.

The problem is that the shared state is scattered. The lock lives in one file and the field it guards lives in another. The aim fields live here, while their neighbours _aimDir, _yaw and _anchorSnap already live in Actions.6.cs. So I will move _current, with its doc comment, to sit right after Gate, and the placement block to sit after _anchorSnap. Only _cancelPending, _humanInput and _endLine stay in this file, since only the job runner uses them. The other way round, pulling Gate and the aim fields into this file, would put lock and field together too. But it would draw more shared state into a file the header already calls a grab bag, when Actions.6.cs is where the other shared statics are kept.

Because Actions is a static partial class, moving a static field between parts changes neither its meaning nor who can reach it. Nothing needs renaming or rewriting. The one trap is static field initialisers. The moved fields have none, so their order across files does not matter. _aimDir has an initialiser, but its place does not change.

While I'm here, I will turn the dashed section comments into #region and #endregion pairs. In this file those are Constants and helpers, Lifecycle, Helpers and Station status words. The Station status words region has to close before the class's closing brace. In the walking file the sections become Walking, Swinging, Control input and Item transfer. OpenAnswerMs moves from the top of that file into Item transfer, because only the transfer code uses it. The header comment here has to change as well. It now says the job, aim and snap state is declared with the other shared statics in Actions.6.cs, instead of claiming this file holds those fields.

No behaviour changes, so a test need not pin down anything new. The check is that the project builds with each field declared once and found by every reader. Existing placement and job tests should pass unchanged, especially the ones that go through ClearPlantHooks and the Begin/Await path under Gate.